When the log collector copies a log file into a temp file, the original stream it was given stays open, so the handle on the real log file is held after collection. The temp copy is also reopened through the abstracted file system and cast to FileStream. If that cast fails, a null stream gets registered and returned. The copy should release the original file and always hand back a real, readable stream over the temp file.

Right now the method copies realFileStream into a temp file created with File.Create, and only the temp stream goes into a using block. realFileStream is never disposed here, so the source log file stays open until something else closes it, if anything does. It then reopens the temp file with systemFileSystem.GetLogFileStream(tempFileName) and casts with "as FileStream". The comment already warns that the abstraction may stop returning a FileStream. If it does, the cast gives null and we register and return null without any error.

I'll wrap realFileStream in its own using statement stacked on the temp stream's, so both close once the copy finishes. This function takes ownership of it, so callers must not use it afterwards. That needs a quick check at the call sites. For the reopen I'll call File.OpenRead directly, which always returns a FileStream and needs no cast. This matches how the temp file is already created with File.Create. A test should check that the source stream is disposed after the call and that the returned stream is non-null, readable, and holds the copied bytes.